The BireyKurum module's object catalogue, the `ModObje` tree of menus, forms and buttons used for authorization, still builds on the old `BelmeRo.Lib.BelsoftNesne` library. The shared library now exposes the `DorlezaNesne` equivalents, and the other modules are moving onto them. This module should do the same so it keeps compiling against the current library and registers its forms and buttons under the current type vocabulary. The tree must stay the same: every Id, parent link, name and description is kept, and only the base type and the type and form-kind values move to the new names.

Today `ModObje` derives from `BelsoftNesneleri` and builds its `Nesneler` list as a long run of `BelsoftNesneCL` initializers. Each entry sets Id, ParentId, a `NesneTur` value, Ad and Aciklama, and forms also set a `FormTipi` in `TurDetayKod`. The enum members in use come from the old library. For object types these are `NesneTur.KayitButton`, `NesneTur.Button`, `NesneTur.Form` and `NesneTur.Menu`. For form kinds they are `FormTipi.Kilitlenebilir`, `FormTipi.Tanim` and `FormTipi.Rapor`. The target is the `BelmeRo.Lib.DorlezaNesne` namespace, which provides `DorlezaNesneleri` and `DorlezaNesneCL`. Its enums use `KayitButon`, `Buton`, `Islem` and `Parametre`, and judging from this module's counterparts it still has `Form`, `Menu` and `Rapor`.

I could rename every `BelsoftNesneCL` to `DorlezaNesneCL`, but there are dozens of initializers and that would bury the real value changes in noise. A using alias, `BelsoftNesneCL = BelmeRo.Lib.DorlezaNesne.DorlezaNesneCL`, keeps each construction line as it is. That leaves only the `TurId` and `TurDetayKod` values to touch. The Evlendirme catalogue takes this same route, so the modules stay consistent. Numarataj and TakbisV2 already use `DorlezaNesneCL` directly, so a full rename stays possible later. The base class is one line, so I switch it straight to `DorlezaNesneleri` and import the namespace.

Mapping the values needs care, because they carry meaning. `KayitButton` goes to `KayitButon` and `Button` goes to `Buton`. I keep each entry's existing split: "Kayıt" buttons go to `KayitButon` and delete and most approve buttons go to `Buton`. A few `btnOnay` entries were `KayitButton` and stay in that group as `KayitButon`. I don't reclassify anything here. `Kilitlenebilir` becomes `Islem`, which covers FrmSicil, FrmKpsSorgu, FrmKisiSorgulama and FrmNufusKayitOrnegi. Evlendirme likewise moves its data-entry forms to `Islem`. `FrmGenelParametre` moves from `Tanim` to `Parametre`, since it is a parameter screen. The `Rapor` forms keep `Rapor`. Every Id and ParentId stays unchanged, so stored permissions keyed on those Ids keep pointing at the same nodes.

Some points need a second look. The tree contains repeated `Ad` values under one parent: several `btnKayit` and `btnSil` entries hang off 1051412931527, told apart only by description and Id. The new base class probably resolves objects the same way, by Id, but I should check that it doesn't dedupe by name. I also need to scan the rest of the file, not just the spots I edit, for any other old member such as `Tanim` elsewhere, `Modal`, `Root`, `Category` or `Bant`. Any of these would now fail to compile and needs its own mapping. The remaining `Menu` and `Form` usages should resolve unchanged.

Beyond this file, anything else in the project that references `BelsoftNesne` types, such as a web service that returns `ModObje` or a check that compares `TurDetayKod`, needs updating or at least a look. `ModObje` is `[Serializable]`, so if its serialized form is stored or sent anywhere, the new base type's shape should match what consumers expect. The project reference to the old library can probably go once nothing else uses it.

For tests, I'd build `ModObje` and assert that the node count and the set of (Id, ParentId) pairs match the current tree. Every ParentId other than the root's should resolve to an existing Id. The four former `Kilitlenebilir` forms should report `Islem`, and FrmGenelParametre should report `Parametre`. The button entries should keep their Kayıt/plain split. A snapshot of the full list would also catch any slip in the bulk enum replacement.